Several UI dialog test classes each carry their own private copies of the same helpers: pressing a dialog button, getting a tab part, and selecting a subject in the project tree. Some select tree nodes by hard-coded index paths, which break if the tree layout shifts. Consolidate these helpers and select nodes by subject instead.

In WellLogImportTests the constructor refreshes the frame and then picks the well node as Nodes[0].Nodes[0].Nodes[0]. That works only while the well folder is the first child of the first root and the new well is its first child. Any other subject added earlier, or a reordering of the tree, would quietly select the wrong node. The class also keeps private part and press helpers. press here demands a non-null before action. The same helpers appear, with small differences, in ExportTests and other test classes.

I'm moving press, part and a tag-based select into the shared base class. There, select walks every tree node and matches the node's Tag against the subject pointer, the way ExportTests already does. press takes an optional before, so callers that pass one keep working. The constructor here becomes select(well_). The tests should still open the dialogs with the well selected. Any private helper left in a class would hide the base version, so every copy has to go.